When the auto upgrader cannot get its upgrade configuration, for example because no worker service is installed beside it, it reports only a generic "error getting upgrade configuration" message. Neither the interactive error box nor the silent log says why. The message should include the underlying failure's reason so admins can act on it, and the upgrader should still end.

Both catch blocks around fetching the pending upgrade configuration already log the full `ex.ToString()` through Logger. The text they pass to `ValidationManager.RaiseError` is only the `ERROR_GETTING_UPGRADE_CONFIGURATION` resource, so the box, or in /SILENT mode the log on the desktop, never carries the cause. I'll format that resource with `ex.Message` using `CultureInfo.InvariantCulture`, in both catch blocks. I'll keep the `throw` so the upgrader still ends. Formatting through the resource lets the localized text decide where the reason sits. It is better than concatenating in code. I pass the message rather than `ToString()` because a stack trace has no place in a dialog. The resource string needs a `{0}` placeholder, which I still need to check; without one, the argument is silently dropped.

The test runs the upgrader with "IntegrationServer /SILENT" and no worker service configuration beside it. It should pin that the process has exited and that `TungstenAutoUpgradeSilentLog.txt` on the desktop contains "Error: Error getting upgrade configuration: Error getting SystemSessionId from ". That shows both the resource text and the inner failure's message arrive together.